Windows declare what the language combo box is used for (user language, document language, culture selection, and so on) through a designer property. The AvLangage control has no such property, so those declarations cannot be expressed or kept. The control needs a designer-settable list usage with a sensible default, so that existing forms keep working.

Today AvLangage is a ComboBox subclass whose constructor forces DropDownStyle to DropDownList and which exposes a SelectedCultureChanged event. It has nothing that records which kind of language list the control stands for. I add a nested enum with the usage values the windows declare: Language, Document, SelectionneCulture, comboBox, Available, Maximum and AvLangageNothingPack. I expose it as an auto-property TypeList. I mark it [DefaultValue(AvLangageType.Language)] because Language is the enum's first member and therefore also the CLR default, so forms that never set the property behave as before. The designer also won't serialize the value needlessly.

Several member names are unclear to me, for example comboBox, Maximum and AvLangageNothingPack. I keep them exactly as they are spelled because the forms refer to them by name. For now TypeList changes no behaviour. Whether any value should filter or populate the list still needs a look. A test should check that a new AvLangage has TypeList equal to Language and that every declared member name resolves.